Tapping the feedback button in settings fails for a player who has never logged in, because their user id is null, not empty. The feedback mail should still open, with the user reported as "Anonymous", as an empty id already is.

EmailBody builds the mail text from the current user in GiftUserInfoCache, the device model, the operating system and the screen resolution. It checks `user_id.Length > 0` to decide between the real id and "Anonymous". That check only covers an empty string. A player who has never logged in probably has `user_id` set to null, so reading `Length` throws and the feedback mail never opens.

I'll swap the length check for `!string.IsNullOrEmpty(user_id)` and keep the same ternary and the same "Anonymous" fallback, so null and empty give the same result. I'll also update the comment to mention the never-logged-in case. Null-conditional access would work too, but IsNullOrEmpty states both cases in one call.

A test should set `user_id` to null, tap the feedback button and check that the mailto URL's body ends with "User ID: Anonymous" followed by the OS, device and resolution lines. It should restore the id afterwards.